In the mail-sending code of the repository base classes, several local variables and a parameter have names that hide what they hold. The array produced by splitting the template on "@topic@" is called mailMessage. That name is easily confused with the MailMessage object built from it, even though it only carries the subject at index 0 and the body at index 1. The StringBuilder used to append a repeated table row is called messageBody2. Rename these so a reader can tell from the name what each value is. Behaviour must not change.

Both send methods take the processed _messageBody and split it on "@topic@" with StringSplitOptions.None. They hand the resulting string array to PrepareMail together with the recipients. PrepareMail builds the MailMessage from that array: element 0 becomes Subject and element 1 becomes Body. The array is called mailMessage in both callers and in PrepareMail's parameter list. The out parameter in the same call is named message and has type MailMessage. Reading PrepareMail(mailMessage, to, out message), it looks as though two mail messages are in play, when one is really a pair of strings. The existing comment already has to explain that the text before the token is the subject and the text after it is the body. The name should say that itself, so I am calling it subjectAndBody.

In the repeater loop, whenever i < count - 1, a StringBuilder copies _messageBody. The row template itemTable is then inserted before the first occurrence of repeaterEnd, and the result is written back to _messageBody. The name messageBody2 says only that this is a second copy of the body. I am renaming it bodyWithNewRow because that is what it holds once the insert runs. A shorter option would have been to drop the builder and use string.Insert. That would be more than a rename, though, and this pass should touch naming only.

These are local variables and a parameter of a private method, so no caller outside the class can depend on them. I need to rename every use together. In both callers that means the declaration and the argument to PrepareMail; in PrepareMail it means the parameter and the two index reads. Otherwise the build breaks. I am leaving the behaviour around them as it is. That includes the split, the index reads (which assume the template contains "@topic@"), the CurrentCulture IndexOf, and the IsBodyHtml settings. The same naming pass covers two other files. In the language row mapper, i becomes id, and in IsCyclic, isC becomes isOutsideWindow. In those files too only names change.

No new test is strictly needed, since nothing observable changes. The existing mail tests, if there are any, should still pass unchanged. If I add coverage, one test should check that a template "Subject@topic@Body" produces a MailMessage with Subject "Subject" and Body "Body". Another should run the repeater with several items and confirm the rows appear in item order before "</tbody>".